The tool-stock data model has misspelled names that make it hard to read and search. The public method that cleans up tools with inconsistent brother groups is named with "InVaild" instead of "Invalid". Its local list of bad tool IDs repeats that spelling, and the XML loader's brother-ID parsing uses "barother" for its variables. I want these spelled correctly so the code reads cleanly and searches for "invalid" or "brother" find them. Behaviour must stay exactly the same, and callers must now use the corrected public method name.

The loader reads the BrotherIDs attribute of each XML node into a string called barotherID. If it is non-empty, it splits it on commas into barotherIDs and copies each piece into an ArrayList called barothers, which becomes info.BrotherIDs. Later, the public method DeleteInVaildTool walks the keys of _toolStock. It collects IDs into a list named InVaildTool, then makes those tools standalone in a second loop after the scan. The comment explains why: changing entries inside the key loop would affect later checks in the same pass. The load path and ImportCsv both call GenerateToolNameList and then DeleteInVaildTool. There is no functional defect. The problem is spelling, plus a local variable in PascalCase that looks like a type.

I rename the method to DeleteInvalidTool and update both call sites. I also fix the comment before the load-path call, which names the method, so it doesn't refer to a method that no longer exists. The list becomes invalidTools, in camelCase and plural because it holds several IDs. In the loader, the joined attribute string becomes brotherIDList, so it doesn't clash with brotherIDs, the split array. The ArrayList becomes brothers. I keep the ArrayList type and the manual copy loop. Changing those could alter what info.BrotherIDs holds, and this work should be purely cosmetic.

DeleteInvalidTool is public, so renaming it breaks anything else that calls the old name. Nothing else in this file uses it after the update. Other projects or scripting that might call DeleteInVaildTool still need a look before this lands. A stale caller fails at compile time rather than silently, which is acceptable. The XML attribute names "BrotherNum" and "BrotherIDs" are unchanged, so saved files stay compatible.

No logic changes, so the existing behaviour is what tests should confirm. A tool file with a broken brother group should load to the same BrotherNum, BrotherIDs and RealID values as before. A tool with an empty BrotherIDs attribute should still end up without a parsed list. The CSV import path should still repair invalid groups after building the name list.